The test for Leto's tasks releasing Apollo only plays the ore task by input. It destroys her pirates and marks her survey done by reaching into the scene directly. Her pirates and her survey are played by input in two separate tests, each from a fresh start. All of these tests wait fixed frame counts, so they are slow when things go fast and flaky when they go slow. I want one test that plays Leto's whole chain as a player would, from ore through pirates and survey to Apollo's release. Each step should wait for its own outcome rather than for a guessed number of frames.

The current test reaches Leto, mines at her first mining place, and waits a flat 900 frames before checking the hold. It hands over the ore and waits 300 more. Then it cheats: it calls Object.Destroy on each of the pirates in the Leto's Pirates EncounterMap and sets both survey EventBool flags to true. It waits 600 frames, answers "Release Apollo." and waits 1800 frames for the Dii. Because of that shortcut, the link between Leto's real pirates and survey and her last answer is never exercised. The two input-driven tests for pirates and survey each cover only one task, and both rely on long fixed frame blocks per hop.

I'm merging the pirates and survey play into the main test and dropping the two separate tests. To make that bearable I'm adding two helpers to the base class. Until runs frames a second at a time until a condition holds, up to a limit in seconds. FlyTo gives a move order with M and a click, then waits until the ship is within 50 of the point, a minute at most. Every long fixed wait becomes an Until on the thing the step exists for: the minerals reaching minerals + 20, Leto's Ore completing, Leto's Pirates completing, a scan point's EventGOCompletedBool entry turning true, the ship nearing Mining Point 1, and Freeing Apollo completing. Until returns quietly on timeout, so I keep an Assert after the mission waits to report a real failure.

One catch is that after mining, the drone is still out. If I issue a move order with it selected, ship and drone move as a group at the group's pace. So before the hops I select Leaf on the Wind alone with a left click. The hops east keep the same points the pirate test used, since the pirates lie behind the camera and each point has to stay ahead of it. For the kills I use AttackUntilDestroyed on Leto Pirate 1 and 2. It probably works by repeated attack and track orders until the ship is gone, but I still need to look at how it bounds its wait.

For the survey I stop hand-placing hop coordinates. With the active scan on (V), I open the navigation computer's Mission points and use "Set course after Leto Scan 1", then Leto Scan 2, waiting up to 150 seconds for each. The loop variable is captured by the lambda, but Until runs it inside the same iteration, so each wait sees the right index. After both scans I open Custom points and check that the scanned points appear there. I also check that LetoDialogScanningResult has moved to its second page (DialogNumbers 1). Then "Set course after Mining area 1" brings the ship back near Leto, so the talk click reaches her.

The test should pin down the full chain. Ore, pirates and survey all complete by play, and Leto's Survey is asserted completed alongside the others. The release answer then brings the Dii to the ship and completes Freeing Apollo. The NoErrors list has to grow to cover every script the merged test now drives, adding ScanAreaCode, ShipStats, SpaceShip and UnitManager to the existing ones.

The cost is a single long test where an early failure hides the later steps. I accept that because the point is the hand-off between tasks, which the separate tests never covered. The condition waits also keep the run as short as the game allows.